The WinForms report project has many using directives for namespaces it no longer uses or that no longer resolve, such as ScObj, Utilities, RestSharp and several AuditorReportGenerator and Settings namespaces. They clutter the files and can break the build. I want them trimmed so each file imports only what it actually needs.

This file imports a long list of namespaces that I believe none of its code uses: ScObj, Utilities, iO.Serialization.ScDocument and the iO.Serialization.Settings group, calnoVio.Report.PHA, PHAReportGenerator.PHA.ReportGenerator, ioAdvertise, the calnoVio.ReportCommon.Audit and calnoVio.AuditorReportGenerator namespaces, WinFormReport.Base, and RestSharp inside the #if !DEMO block. Sibling files in the project are being cleaned the same way, and some also switch to new import names such as ioAuditorReportGenerator and zalneTec. So this is probably part of a larger namespace reorganisation where the stale imports either fail to resolve or only add noise.

I'm deleting the unused directives rather than adding references to bring the old namespaces back. I'll keep the ones still in use: WinFormReport.Helpers, DevExpress.XtraEditors, PHAReportGenerator, Helpers, calnoVio.ReportCommon, calnoVio.Report.Model, calnoVio.ioUnit, and the Global alias. Dropping RestSharp leaves the #if !DEMO block empty. That is harmless, but I still need to check that no non-DEMO code in this file calls RestSharp types. A clean compile in both the DEMO and non-DEMO configurations is the real test here.